The relative move in the extension axis code checks for cancellation separately inside the rotary branch and inside the linear motion-card branch. The two branches should share a single post-motion cancellation check, so that future edits to either path keep the same behaviour and cannot drift apart.

Right now the relative move has two branches. When RotaryDriver is set and the axis is rotary, or the driver requires rotary configuration, it awaits RotateByAsync. Otherwise it computes pulses, inverts them when InvertDirection is set, calls MoveAxisRelativeAsync and then WaitForPositionAsync. Each branch ends with its own ct.ThrowIfCancellationRequested(). The code after that relies on cancellation being noticed before anything changes: position and distance update only once motion finishes, and a cancel leaves them as they were. With two copies of the check, anyone editing one branch can drop the check there and quietly break that promise.

I'll take out both copies and put one call right after the if/else, before the position update. Both paths reach that point, so behaviour stays the same. A test should cancel the token during a rotary move and during a linear move, then assert OperationCanceledException and that position and distance are unchanged.